The count-order response reports itself as a software-version response. Any code that dispatches on message type treats count-order replies as version replies, so counting orders over the truck aligner link gives the wrong result. It should report a count-order type of its own, so that sync can route it correctly.

Right now the TruckAlignerMessageCountOrderResponse constructor passes TruckAlignerMessageType.tamSoftwareVersionResponse to its base. The doc comment on it even admits that dispatchers see the object as that type. A parsed ORDC reply therefore matches whatever code handles version replies, and probably also whichever pending request the watchdog pairs it with. The fix is to give the class the tamCountOrderResponse type in its constructor, not to special-case the class at the places that dispatch. I also drop the misleading comment.

The matching work goes in other places. The sending code skips the timeout watch when ResponseMessageType is tamUnknown, not Negative. So TruckAlignerMessageCountOrder should probably declare tamCountOrderResponse as its expected reply, and the dispatch or watchdog matching still needs a look. A round-trip test should deserialize a count-order response, both the normal form and the ORDC,ERROR form, and assert that its message type is tamCountOrderResponse.